The dimension-attribute operations in the struct tree guard their database work with the application state lock, but they key it to the application being "Running". Neighbouring struct-tree services key the same lock to other states: Login, SQLConnectionAlive, UserFunctioning. Which state is in force therefore decides whether a given read or write is protected, and the answer differs from service to service. All of these operations work on firm data. They should be protected under one consistent condition: whenever a firm is logged on. That way a firm logoff or switch cannot run across them halfway through.

Every public operation in this dimension-attributes class has the same shape. Inside a try block, it opens a using block on FApplication.AcquireStateLockIf(ApplicationState.Running). Inside that block it builds a DataSetClasifications.DimAttributesDataTable and does the read or write. The name suggests the lock is taken only when the application is in the given state, and is a no-op otherwise. The guarantee each method gets therefore rests entirely on which state it names.

The trouble is that "Running" does not match what the code touches. These methods read and write per-firm tables, so the condition that matters is whether a firm is logged on. The sibling classes in the same namespace each picked a different condition. The dimensions service uses Login. The dictionaries service uses SQLConnectionAlive. The classification service uses UserFunctioning. As a result, the lock probably protects some of these paths in states where a firm session exists and skips others, or the reverse. That gap is exactly where a logoff or firm change could interleave with a half-done read. I don't want to work out, class by class, how each of those states relates to a firm session. I'd rather make them all say the one thing they mean.

I am choosing ApplicationState.FirmLoggedOn over two alternatives. One is to keep Running here and align the siblings to it. The other is to drop the condition and lock unconditionally. Running describes the application, not the data being touched, so it is the wrong thing to standardise on. An unconditional lock could change behaviour during startup or logon, when these methods might be called before any firm exists. FirmLoggedOn ties the lock to the actual prerequisite for touching firm tables. I'm applying it mechanically to every guarded block in this file, and the struct-tree siblings get the same change, so the whole area reads the same.

One block needs care: the transactional one. It takes FLoginService.AcquireLogonLockIf(true), then the state lock, then a TransScope with TransactionScopeOption.Required, and releases them in reverse. I'm only changing the state argument, so that ordering stays exactly as it is. Swapping the order could create lock-ordering problems against the logon path, and that isn't something this work should touch. A related question still needs a look: does FirmLoggedOn hold during the logon sequence, while the logon lock is already held? If it doesn't, the state lock would quietly not be taken in that window. That is no worse than today, but worth knowing.

Beyond these files, I still need to search the rest of the project for other AcquireStateLockIf calls that guard firm data with Running or the other states. Otherwise the inconsistency just moves elsewhere. I should also confirm that nothing depends on these methods locking in a state where no firm is logged on, for example a maintenance or setup path. The change would turn such a caller's lock into a no-op.

A test should pin down two things. First, when a firm is logged on, each of these operations actually holds the state lock for the duration of its database work. A concurrent attempt to leave the firm-logged-on state should wait until the operation finishes. Second, the transactional operation still takes the logon lock before the state lock, and both are released after the transaction scope ends. An exception thrown inside the block should leave no lock held.